Several mission-tracking bugs need fixing. A mission that was already completed can be drawn again whenever the player has no current missions. A mission that mixes a normal objective with a "none" objective (such as kill no zombies) can be marked complete during a run, before the "none" part can be judged. Completed missions also fail the HasCompletedMission check. Multi-objective consume and obstacle missions check only their first objective. Missions should complete only when every condition is truly met, and finished missions should not come back.

Right now `MissionAlreadyExists` returns false as soon as `_currentMissions` is null, so the completed list is never checked and a finished mission can be offered again. The guard should only skip everything when both `_currentMissions` and `_completedMissions` are null. The checks below it probably already handle one list being null, but I should confirm that, because they are now reached when only one of the two is null. In `CheckCurrentObjectives`, the exclusion looks only at the type of the objective being checked. If a mission pairs a distance objective with KillNoZombie, the distance objective can satisfy `MissionCompleted` partway through the run. What matters is whether the owning mission has any "none" objective. So I'll scan `_allObjectives` for objectives whose `OwnerMission` is the mission and whose type `IsNoneMission` accepts. This costs a linear scan per objective, which is cheap at these sizes.

Other files need fixes too. `RewardTracker.HasCompletedMission` compares an int against a list of MissionInfo, so it has to compare each entry's `Indice`. The consume and obstacle objectives always read `[0]` of the base mission. They should use their own position in the owner's array, because the saved form keeps no boost type. Tests should check that each of two consume or obstacle objectives counts only its own target, and that after RunMeters completes, HasCompletedMission is true for it and false for KillZombies.